The search code refers to the SearchKind values under several different spellings: Model, Group, Template, Audit, Notification and Notif in some places, Auditing in others. The names should be one consistent set, matching the plural captions the IDE shows ("Models", "Groups", "Templates", "Auditing", "Notifications"). Mixed names are confusing to read and probably stop parts of the IDE from building against the enum.

The search results handler switches on the new search kind to set the cbModels caption and pick a browser column layout via _IdeBrowser.ShowColumns. Later, a branch runs only for model searches, guarded by a check that SearchFor equals the model kind, combined with SearchMode being NewSearch and _SearchBy being 1217 or 1229. Right now these sites use singular or abbreviated names: Model, Group, Template, Audit, Notification. Other files disagree. The caption code already uses SearchKind.Auditing, and the context-menu code tests SearchKind.Notif. So callers do not agree on one vocabulary, and the enum can probably satisfy only one of them. I am settling on the plural, caption-matching names Models, Groups, Templates, Auditing and Notifications. Adding aliases to the enum would keep the duplicate spellings alive, so I am not doing that.

Every reference has to move at the same time. That covers this switch and the model-only guard, the caption switch elsewhere, the command-enable checks that compare against ObteTo.Gdm.API.SearchKind.Model, and the Notif test in the context menu. The enum definition itself and any other users probably need a look too. Version, Property and PropertyValue keep their names. This is a rename only, so captions, view modes and conditions stay as they are. A test should check that each kind still maps to its caption and IdeViewMode. It should also check that the model-only branch and the FunctionSig enable rules still fire only for model searches.